The frmBilling tests misbehave when they run under Mono. Opening the form can crash. The crash comes from the Pax_TaxStru default in POS_BNQ_Config when that value is not in the pax tax list, because Mono throws on GetItemText(null). Message boxes raised by the add, recalculate and open steps go by unnoticed, so a later failure is puzzling. When a bill is not saved, the assertion does not say why. I want the tests to fail at the step that actually went wrong, showing the message that went with it. I also want the form to open cleanly when the configured pax tax is not in the list.

Today the test helpers call f.Show(), btnadd_Click, btnaccadd_Click, btnopenadd_Click and btnRecalculate_Click directly, so any message the form pops up is not checked. Only Save goes through Ui.Run to collect messages. It then uses Single on the "Bill Saved with Reference No. " prefix, so when the save is refused the test dies with a bare "sequence contains no matching element" and not the form's reason. In the form, both places that read Pax_TaxStru set SelectedValue and then call GetItemText(SelectedItem). If the configured value is not an item, SelectedItem is null. The comment I'm writing says Mono throws in that case, which breaks form load before the test can do anything.

For the form I'll guard the null and set Text to an empty string. The pax tax then stays unselected, the same as when there is no config row. I'll update the comment to say so. I'm not changing the "last row wins" loop. Both copies, the load path and the later refresh, get the same guard.

In the tests, I'll wrap Show and every button call in Ui.Run and assert the returned messages are empty. That way an unexpected validation prompt fails at the step that raised it, and the message text appears in the failure. In Save, I'll switch to SingleOrDefault and assert it is not null, using the joined messages as the assertion text. I'll keep Single's shape, though, since two matching messages would still throw. Catching the exception was another option, but it loses the messages.

Pick needs care. Setting SelectedValue to the value that is already current may not raise the change events the form depends on. Resetting SelectedIndex to -1 first forces a real transition every time. That matters because the config default may already have selected the same tax. For the grdsubtotal check, the grid can carry a new-row placeholder whose cells are null. ToString on those cells would throw, so I'll filter out rows where IsNewRow is set before building the dictionary.

The test should still pin down the values it already checks: a "68268.00" grand total and the "Sub Total" and "CGST b1" rows, all after the 10% venue and 5% pax discounts. Each setup step should also produce no messages. It is probably worth a separate check that the form opens when Pax_TaxStru names a tax that is not in the list. That would show the pax tax left empty and not a crash.